The main window view model opens its dialogs (offline/first start, system update, settings, user login, success and error) by naming them after the dialog classes themselves. The view model layer therefore has to see those dialog types just to produce identity strings. As part of the Besst namespace cleanup, the view model should name these dialogs without reaching into the dialog classes, while the dialog host keeps receiving the same identities it matches on today. Every dialog must still open exactly as it does now, including the first-start, update-check, download-result and login flows.

Right now every place in this part of MainWindowViewModel that asks for a dialog builds the identity with nameof on a dialog type: nameof(OffLineDialog) when IsFirstSetting is true, nameof(SystemUpdateDialog) when lastAppCastItem is found or isShowLogin is set, nameof(SettingDialog) and nameof(UserLoginDialog) in StartLoginProcess, and nameof(SuccessDialog) or nameof(ErrorDialog) in the MainDialogModel passed to OnOpenDialog. The only output is a string, either the second item of the tuple handed to _openMainWindowDialog or the Identity property. Still, because nameof needs the symbol to resolve, the view model has to reference the dialog classes, which couples it to them for no runtime reason.

StartLoginProcess has the same problem in a smaller form. It compares its type argument with nameof(ChangeLanguage) and nameof(OnlineLogin). These are just the tokens callers pass in to choose a branch, and using nameof makes them depend on whatever symbols carry those names.

My plan is to move the dialog identities into one shared set of string constants, DialogIdentityConsts with members OffLine, SystemUpdate, Setting, UserLogin, Success and Error, and use those everywhere the view model opens a dialog. I prefer a central set of constants to scattered literals because the same identity appears at several call sites; ErrorDialog alone is used three times here, and SystemUpdateDialog twice. A shared constant means a typo cannot quietly send one call site to a dialog name the host doesn't know. The constants' values must match what the dialog host or locator looks up. Since that lookup probably uses the class names that nameof produced, I need to check the values against it rather than assume they line up. The same goes for Success versus Error in the download-result ternary, which has to keep choosing the success identity when isSuccess is true.

For the two branch tokens I'll use the plain literals "ChangeLanguage" and "OnlineLogin". They are used in only one method, and they are not dialog identities, so adding them to the dialog constants would mix two different concepts. What matters is that every caller of StartLoginProcess passes exactly these strings, so I need to review where that argument comes from. If a caller relied on nameof of a renamed member, the strings could drift apart. Any type value that is neither token still falls through to the final else branch, so a mismatch there would break silently instead of throwing.

The surrounding behaviour stays unchanged. The close call with (false, "") still comes before each open in StartLoginProcess. IsFirstSetting is still set to true only on the language path. GetUserLoginInfo still runs before the login dialog opens. ResetType is still set to 2 before the error dialog in the no-update case. The message strings "Fail", "下载成功" and "下载失败" also stay as they are. Other files in this namespace move are switching their usings from Velrivel to Besst, and I'll need to make sure DialogIdentityConsts can be reached from this namespace.

A test should check that each flow requests the expected identity. First start should request the offline dialog. A found update should request the system update dialog, and a missing update should produce an error MainDialogModel with IsNeedClose set. A download should yield success or error depending on the result. StartLoginProcess with "ChangeLanguage" should set IsFirstSetting and request the setting dialog, and with "OnlineLogin" it should request the user login dialog after loading login info. A separate assertion should check that each constant resolves to a dialog the host actually knows.